Decoding \u escapes in channel text throws FormatException whenever a backslash-u is followed by four letters or digits that are not hex, such as the "\users" in a Windows path. Such sequences should pass through unchanged, and real hex escapes should still decode.

Each DecodeNonAsciiCharacters copy matches \u followed by [a-zA-Z0-9]{4}. It then hands the captured group to int.Parse with NumberStyles.HexNumber. Any letter beyond f, such as "sers" in C:\users, passes the regex but makes the parse throw. The OutboundDelivery doc comment even records that. The cause is that the pattern is looser than what the parser accepts. Narrowing the class to [a-fA-F0-9]{4} aligns the two. Non-hex sequences then never match and are left as they are. Wrapping the parse in a try/catch is the other option, but it would be clumsier.

The same pattern appears in LuxSci, UrbanAirship, OutboundDelivery and GoogleFirebase, so each copy needs the same edit. UrbanAirship's \\{1,2} prefix stays as it is. Because Utils is internal, each test reaches the method by reflection. The test should check that "C:\users\caf\u00e9" becomes "C:\users\café": the non-hex sequence survives and the real escape still decodes.